Object property values come back from a project file by reading their stored bytes, and today that read makes whatever type the bytes name, even when the caller asked for something else. The cast to the requested type fails only after the other object has already been built. A project file can hold any bytes, so reading a property as a given type should only ever build that type and the types it is made of. Anything else should be refused with a SerializationException. The objects the wireless plug-in keeps, such as scan results, site survey, network statistics and modification records, must still read back, including ones written by another build.

Today `GetPropertyValueAsObject<T>` treats the stored value as bytes whenever T is not `byte[]` and the value is not null. It hands them to `ByteArrayToObject`, which runs a `BinaryFormatter` with no binder and returns whatever `Deserialize` produces. Only then does `(T)propertyVal` cast it. Nothing limits which types get built from the bytes. A value written as one type and read as another builds the stored type in full before the cast fails, and since these bytes come from the project file, the file decides which types are made.

Checking the result after `Deserialize` would come too late, because the object would already exist. Moving to another serializer would break every project file already saved. So I will keep `BinaryFormatter`, pass `typeof(T)` into `ByteArrayToObject`, and give the formatter a `SerializationBinder` that only answers for an allowed set of types. The set starts from the requested type and grows recursively through element types, generic arguments, and the field types of every non-`[NonSerialized]` instance field along the base-class chain. That covers nested shapes such as a list of lists of `WirelessNode`, whose `List<T>` stores its items in a `T[]` field. Any name outside the set throws a `SerializationException` that names the type.

The stored names carry assembly versions, including inside the bracketed generic arguments. I will strip `Version`, `Culture` and `PublicKeyToken` from both the recorded and the incoming names so that bytes from another build still match, and `assemblyName` is not consulted. Generic parameters have a null `FullName` and are skipped. The `ContainsKey` check stops recursion on self-referencing types. One gap needs a look: a field typed as an interface or `object` holds a concrete type that this walk never reaches, so that type would be refused. I should confirm the plug-in's stored types don't depend on that. Every caller goes through the generic getter, so passing `typeof(T)` at the one call site is probably the only other change.

Tests should round-trip each kind of object the plug-in keeps, namely `ScanDataBlob` with nested node lists, `SiteSurveyBlob`, `NetworkStatisticsDataCollection` and `ModificationRecordsClass`. Each should be stored, its bytes copied onto a fresh entity the way a project load does, and then read back. A second test should store one type, read it as another, and assert both a `SerializationException` and that the stored type's deserialization never ran.